Closing the M-Bus external configuration form leaves it still listening to the shared communication object. Later incoming messages or a connection loss still reach the closed form. Also, after a scan or discovery is stopped, the form still treats it as requested. Closing should fully disconnect the form, and stopping should clear the pending request.

When the form is set up, it subscribes InfoReceived and CommLossConnection to _mComm's NewCommMessage and ConnectionLoss events, but nothing ever unsubscribes them. _mComm probably outlives the form, so a closed form keeps getting callbacks. Those callbacks probably touch disposed controls, and the event subscriptions also keep the form from being garbage-collected. I'll attach a FormClosed handler right after the subscriptions and remove both handlers there. Removing works with a freshly constructed EventHandler because delegate equality compares target and method. FormClosed fits better than FormClosing, since closing can still be cancelled. If the form is opened again, it creates a new instance that subscribes again, so that is unaffected.

StopScanning and StopDiscovering clear isScanning and isDiscovering, but they leave startScan and startDiscover set. If incoming-message handling checks those flags, a late reply could restart or continue a stopped operation. I'll reset them alongside. Tests should check two things. First, raising NewCommMessage after close must not invoke InfoReceived. Second, after a stop, a late reply must not re-arm the scan or discovery state.